Opening a config file and then the config or mag interface page loses the file's header. The device name, user name, building date and description get replaced by the form's placeholder texts. The pages should show the opened header and leave it unchanged unless the user edits it.

In cfg3, the TextChanged handlers for txtDeviceName, txtUserName, txtDate and txtDescription copy the box text straight into DeviceName, UserName, BuildingDate and Description. magcfg3 does the same into config.DeviceName, config.UserName and config.Description. The designer's InitializeComponent sets placeholder Text on these boxes, and that fires TextChanged. So simply building either form overwrites the header that was just read from the file.

magcfg3 already has an IsInitializing flag that stops the designer's default radio choice from reaching config. I will reuse that pattern rather than strip the placeholders from the designer or move the copy to a Leave event, which would stop saving on every keystroke. magcfg3 only needs its text handlers guarded. cfg3 needs the flag plus an explicit constructor that clears it after InitializeComponent. Echoes that happen later, when a form fills its boxes from the shared values, write back the same text, so they are harmless.

The test opens a file with a known header and opens the config interface page. It checks that txtDeviceName shows the opened name. It then opens and closes the mag interface page and asserts that all four header values still match the file.